The enemy damage-receiver script works, but its local names make it harder to read than it should be. The loops that configure ragdoll bones call every child Transform "rb", as if it were a Rigidbody. Other locals use underscore prefixes that look like fields. The grenade-damage branches store the product in a temporary only to pass it on once. The blood-splash spawn carries a cast that may not be needed. I want these spots renamed and tidied so the intent is obvious, with no change at all to runtime behaviour.

The component switches a character between two states. In the alive state it walks every child Transform. Where a bone has a Rigidbody, it turns gravity off, makes it kinematic, sets its Collider to a trigger and moves it to layer 11. It also copies ignorePlayerDamage onto any DamageReciever it finds. In the ragdoll state it first disables the Animation, puts the root on layer 12, and reverses those settings on each bone, which also goes to layer 12. GenerateBlood spawns bloodSplash 1.2 units above the origin and destroys it after 1.0 second. The damage handler scales damage by grenadeDamage when the source is on layer 20 or has a Grenade component. FindAndDestroyArrows destroys every ArrowBleed child.

None of that is wrong. The trouble is naming. Both loops collect Components of type Transform and iterate them as Transform, yet the array is called "rbs" and the loop variable "rb". Anyone reading "rb.gameObject.GetComponent<Rigidbody>()" has to stop and check what "rb" really is. I'm renaming them to "parts" and "part", which describes what the loops actually walk over. The underscore-prefixed locals "_obj", "_arrows", "_arrow", "_damage" and "_grenadeDamage" read like member fields. They become plain "blood", "arrows" and "arrow", and the two damage temporaries go away. Each is assigned once and used once, so calling Hurt(damage.damage * grenadeDamage) directly says the same thing with less noise.

For the blood splash I'm dropping the explicit (GameObject) cast. The generic Instantiate overload returns the same type as its argument, so this only compiles cleanly if bloodSplash is declared as GameObject. I still need to confirm its field declaration. If it turns out to be a plain Object, the cast has to stay.

There are other tidy-ups the code invites, and I'm leaving them alone on purpose. The loops call GetComponent repeatedly on the same gameObject and could cache the Rigidbody and Collider, or use GetComponentsInChildren<Rigidbody> directly. That would change which objects get touched and when, for example bones whose Collider lives elsewhere or nested DamageRecievers without Rigidbodies. The two grenade branches now have identical bodies and could be merged into one condition. I'm keeping them separate so the layer-20 path and the Grenade-component path stay distinct and easy to change independently. The magic layer numbers 11, 12, 13 and 20 also deserve names, but that belongs in a separate change. This one should stay purely a rename.

The edge cases are mostly about not breaking anything. The order of operations in the ragdoll method stays the same: animation off before the bones go dynamic. The ignorePlayerDamage copy still runs for every child, not just those with Rigidbodies. The blood object is still destroyed after 1.0 second. No other file changes, and all the renamed identifiers are locals, so nothing outside the methods can refer to them. No public API or serialized field changes.

For tests, a play-mode check should pin down both states. After entering the alive state, every child with a Rigidbody should be kinematic, have gravity off, have a trigger collider and sit on layer 11, and DamageRecievers should carry the parent's flag. After entering the ragdoll state, those bones should be dynamic, use gravity, have non-trigger colliders and sit on layer 12, with the Animation disabled. A grenade-sourced hit, both by layer 20 and by Grenade component, should apply damage multiplied by grenadeDamage. A spawned blood splash should be gone after one second, and ArrowBleed children should be removed.